The staff editor's load code reads the staff record through accessors whose names say nothing about the data they return, such as LabelTag, CanvasCatalog, DraftCatalog and AshStore. Anyone maintaining the form has to chase each accessor to learn that one gives the surname, another the coaching qualifications, and others the coaching and non-tactical attribute groups. Please give these accessors names that describe what they return, here and everywhere else they are used, along with the comments that mention them. The form must behave exactly as it does now. This is about readability, not new features.

The method that fills the staff editor copies three name strings into text boxes. It selects values in the sex and qualifications combo boxes. Then, in each of two layout branches, it binds draftTextBox01 to 10 and, in the first branch, ashTextBox01 to 04, to objects pulled off CurrentStaff. The pulling is done by accessors called through GetValue, and several of them have names that tell a reader nothing. LabelTag feeds lastNameTextBox, CanvasCatalog feeds qualificationsComboBox.SelectedValue, DraftCatalog supplies the DataContext for all ten draft boxes in both branches, and AshStore supplies it for the four ash boxes.

Reading the usage makes the meaning clear enough to name them. LabelTag returns the person's second name, so I will call it PersonSecondNameReader. CanvasCatalog returns the staff member's coaching qualifications, so StaffCoachingQualificationsReader. DraftCatalog returns the staff member's coaching attribute group, so CoachingGroupOfStaff. AshStore returns the non-tactical attribute group, so NonTacticalGroupOfStaff. The control names draftTextBox and ashTextBox are just as vague, but they probably tie to the form's layout markup. So I will leave the controls alone and rename only the accessors, which keeps the change to one kind of edit.

Renaming is all this needs. I won't restructure the repeated binding blocks. Folding the twenty draft bindings into a loop or hoisting the GetValue result into a local would change how often the accessor runs per box. The existing comments point out elsewhere that boxes only share a source if the accessor returns the same object each time, so that kind of change belongs in its own piece of work. Every binding path from StringTable, every IntConstants index for the update triggers, and the MaxLength ordering after the three name assignments stay as they are. The comments that mention DraftCatalog and AshStore by name get the new names so they don't point at something that no longer exists. That includes the note that only the trigger constants differ between layouts and the note that the draft boxes end up bound whichever branch runs.

The main risk is missing a reference. The same accessors are used in other editors through Invoke or Read instead of GetValue. The player editor fills LastNameBox from LabelTag, and another dialog fills textBox02 from it. So the rename has to cover the declarations and every call site in the project, not just this form. Other unclear holders get the same treatment in those files, such as GatewayHolder, BaseObjectHolder, CityHolder and DuneCrestHolder. I should check that the new names don't collide with existing members. I should also check that no reflection or string-based lookup uses the old names, which is probably not the case but still needs a look.

ReplyTag, SharedSingletonHolderL and StaffSexReader stay as they are in this pass. StaffSexReader already reads well. The other two are as vague as the ones I'm fixing, but I'd rather do them separately once I've confirmed exactly what they return.

For testing, a build proves every reference resolved. Beyond that, a test should load a known staff record and check several things: lastNameTextBox holds the second name, qualificationsComboBox selects the stored qualification, each draft box in either layout has the coaching group object as its DataContext, and the ash boxes in the first layout have the non-tactical group. The MaxLength of the three name boxes should also still match their loaded text lengths, which shows the behaviour is unchanged.